Scripted runs of the game tell us which level and HUD state we are in, but not what the player actually sees. Nothing confirms that the main menu and the in-level HUD screens animate in, so a broken screen transition goes unnoticed. I want the run output to report those screen tweens. Once the summary screen is up, the level's score figures, including the target time, should stay fixed.

Right now the flow tests call Program.Start() and Run("wait 1.5") and check Application.loadedLevelName and the Hud state. A level can load and the HUD enum can flip while the menu or HUD panel never tweens in, and the tests still pass. The scripted run already prints its results to the console, so the cheapest check is to have the tween layer write a line when a screen group starts animating. The test then asserts on that text: "[tween] MainMenu group 10" from starting the program, and "[tween] HudScreen group 10" from the 1.5-second wait that loads Level2. I'd rather read the output than inspect tween components directly. The output is what someone driving the game by script sees, and it stays independent of how the tweening is built. I still need to look at where the tween logging should live, and at whether Run returns its output and an Output helper wraps a call like Program.Start.

In the restart-then-finish test, the state after LevelEnd is only sampled at one instant. I'll read ScoreManager.GetScore().targetSeconds, wait one second, and require the same value, so nothing on the summary screen keeps changing the score. The same goal of making visible state observable shows up elsewhere. Commands can print the player's position after each command in which it has moved. A SequenceObject with no elements should stay at zero rotation when activated, not misbehave.